In time attack mode, once every row of the card deck has been shown, the deck does not loop back cleanly. Play goes wrong around the wrap point, errors appear, and right taps stop being counted. The deck should cycle indefinitely, counting every correct tap.

Right now the method advances `curGameCard`, draws row `curGameCard` from `gameCard`, and only afterwards decrements `gameCardCount`. When the count reaches zero it sets `curGameCard` to 0 and the count to `gameCard.GetLength(0)`. The next call increments before drawing, so row 0 is skipped after a wrap. On the second cycle the count is then one too high for the rows still left. The increment reaches `GetLength(0)` before the reset fires, and indexing `gameCard` with it is out of range. That exception probably aborts the tap handling, which is why the combo stops counting.

I'll do the bookkeeping before drawing. I'll decrement first, and when the count goes below zero, reset `curGameCard` to 0 and the count to `GetLength(0) - 1`, then draw. The index is then always checked before use, and row 0 is actually displayed on each wrap. I still need to check how `gameCardCount` is first set, so the first cycle lines up too. A test should tap the right slot well past several deck lengths, check the combo text after each tap, and assert that no error is logged.